The weighing report's movement combo in frmRelatorios only offers entry, exit and pre-registration, and it defaults to exit. Users want to filter by weighing status instead: all, saved (pre-registration), pending, with destination, without destination, finished, and finished without exit. Each choice must date, attribute the user, and match the identification by the right moment of the weighing. Otherwise the report filters the period and user on the wrong columns.

Today clsTipoDeMovimento maps the combo index straight onto three parallel column arrays. Index 0 is entry (p.data, codusuarioi, identificacaoE), 1 is exit (dataf, codusuariof, identificacaoS) and 2 is pre-registration (datapre, codusuariopre, identificacaoP). Indice clamps anything outside 0–2 to 0. With the combo becoming seven status options in MontaSql's order (0 all, 1 saved, 2 pending, 3 with destination, 4 without, 5 finished, 6 finished without exit), a direct index would make "pending" use pre-registration columns. It would also silently send 3–6 to entry columns. So I need a mapping, not a lookup by position.

I reorder the arrays to entry, pre-registration, exit. Indice then becomes: 1 goes to pre-registration, 3 and above go to exit, and everything else goes to entry. That covers 0, 2 and any negative value. I considered keeping seven-element arrays with duplicated entries, but a small rule is clearer and has no duplicated column names. Status filtering itself stays in MontaSql, and this class only chooses columns. The callers that hardcoded 1 to mean "exit" (SqlIdentificacao and SqlData in the other report path) must now pass 5, because 1 now means pre-registration. The combo's default selection moves to 0, and the doc comment needs rewriting. A test should check every index 0–6 against its expected column, including negatives and values above 6, and should check that the identification filter quotes text by doubling apostrophes.